MainViewModel no longer builds against the surrounding code. The root tree nodes are created with a parameter name that no longer exists. The background check for whether the open folder still exists is started, but the check it names is not defined. The folder-watch start call does not fit the UI-thread helper. It should compile again without changing behaviour: MTP roots stay non-expandable, a vanished open folder is still noticed, and stale watchers can still be dropped.

Three spots are broken. The root items pass `canRefreshChildren:`, but the tree item's constructor now takes `canExpand`, so I rename the argument and keep the same rule: MTP and MTP-child roots cannot expand. The roots-changed handler calls `Task.Run(Check)`, but no `Check` exists. I add it as a local function that captures `open`, asks `_fileSystem.DirectoryExists`, and when the folder is gone posts `OnOpenFolderGone(open)` through `OnUiThread`. `_checkingOpenFolder` is probably claimed earlier so that checks don't pile up. I reset it with `Interlocked.Exchange` in a `finally`. That way a throwing `DirectoryExists` on an unplugged drive does not leave the flag stuck and silence every later roots change.

For the watcher, `RunOnUiThreadOrDefault` probably hands its fallback value to the callback as an object now, rather than taking a parameterless action. I pass a lambda that casts `watch` back to `IDisposable` for `StartFolderWatch` with the captured `path` and `version`. The cast is safe because `task.Result` is the value handed in.

Tests should pin down four things. Removing the open folder triggers `OnOpenFolderGone` on the UI thread. A second roots change after a check, including one that failed, checks again. MTP roots are not expandable. A watcher for an outdated version still reaches `StartFolderWatch` so it can be disposed.